The generated patrol graph names can collide. The app domain id and the counter are joined with nothing between them, so domain 1 with counter 13 and domain 11 with counter 3 both produce "pRPH_113". Each name should be unique across domains and within one, because patrol graphs are identified by name.

GenerateRandomName builds its name from "RPH_", the domain id and the incrementing sm_nRandomPatrolGraph, then adds a "p" prefix. When an owning ped is given, the ped handle's eight hex digits go between the domain id and the counter. The domain id and the counter are both variable-width decimals, so the joined string can be split in more than one way. Distinct (domain, counter) pairs can therefore give the same name. The fixed-width handle does not prevent this either: domain 1, handle 00000001, counter 23 and domain 10, handle 00000012, counter 3 both come out as the same digits.

Putting an underscore between each part makes every split unambiguous. The decimal and hex parts never contain an underscore, so I don't need padding or hashing. I'll update the doc comment example to "pRPH_1_3". The names get one or two characters longer, so it is probably worth checking that nothing else limits patrol graph name length or parses these names. A test should confirm that domain 1 with counter 13 and domain 11 with counter 3 give different names, for both the ped and non-ped forms.